The context-menu code compares a document's view against the brainstorm view using a bare DOCVIEW name. This no longer resolves now that the view enumeration lives with the child document form. The module needs to build again, and link-menu enabling and link toggling in brainstorm view need to keep working as before.

Two places in the context-menu module check whether the active document is in brainstorm view. One decides whether linking is available: it needs exactly one selected node and at least one other node. The other flips Diagram.LinkState when the tag is positive. Both compare GetDocView() to DOCVIEW.brainstorm without a qualifier. The enumeration is probably declared inside frmChildDoc now, so the bare name no longer binds from this module. That is most likely a compile error rather than a behaviour change.

The least disruptive fix is to qualify both references as frmChildDoc.DOCVIEW.brainstorm. I'm choosing that over an Imports alias or moving the enum back to module scope, because it keeps the type's ownership explicit. The logic stays the same, including the differing guards: one check uses DocTag >= 0 and the other DocTag > 0. Other files that still use the bare DOCVIEW need a look as well. A test should confirm that the link item enables only in brainstorm view with one selected node among several, and that toggling flips LinkState only in that view.